The stored list of database connection configurations hands callers the very objects held in its in-memory cache. A caller that edits one of them, or keeps editing a model after saving it, silently changes the cache without anything being persisted. Cached entries should stay isolated from caller mutations.

The buffer getter loads `_Buffer` once from the `DbaConStrList` registry value and then returns `_Buffer.ToList()`. That is a new list, but the `DbaConStrModel` instances inside it are the cached ones. So any caller that edits a returned model edits the buffer. The save path has the same leak. It takes the list from `funcLoadDbaConfigBuffer()`, drops any entry with the matching `DbaGuid` and appends `pModel` itself. If that list ends up as the buffer, which is probably the case, the caller's object is now cached. Anything the caller does to it afterwards shows up in memory but is never written to the registry.

I want copies at both edges: the getter returns `GetClone()` of each entry, and the save path appends a clone of `pModel`. Cloning only in the getter would still let a caller keep a live reference through save. Locking would not help, because this is aliasing, not a race. The save path assigns `DbaGuid` before it clones, so the caller still sees the generated GUID on their own model.

I still need to check that `GetClone` is a deep enough copy for every field of `DbaConStrModel`. The cast to `DbaConStrModel` suggests it returns a base type.

A test should get the list, change a field on one entry, and get the list again; the second read must show the original value. A second test should save a model, then change that same model, and confirm the buffer keeps the saved value.